Potions and rolls never finish on their own. Taking a run or jump potion sets its flag, but the effect never starts or ends. An energy potion never refills the bar and never frees the next potion. A roll never ends. The wanted behaviour: each potion shows its effect once, energy refills to full, and a roll ends after a second.

Right now ANIMA holds static state: RunPocion, SaltoPocion, VitalPocion, Energia and Rolls. Other code sets it, probably the potion buttons and the roll input. Nothing in ANIMA moves that state forward. A run or jump potion set to 1 stays there. VitalPocion stays at 1, so the effect either never clears or keeps restarting, and the stock can't be used again. Rolls stays true. I'll drive this from a LateUpdate with small WaitForSeconds coroutines. Run and jump go from 1 to 2, then back to 0 after two seconds. Energy sets Energia to 288 and clears VitalPocion after two seconds. A roll clears Rolls after one second. LateUpdate runs after every Update, so the two-second timer starts no later than UsaPocion starts showing the effect. Otherwise the energy flag could return to 0 before the display ends, and the effect could be shown again.

Energy and roll stay at 1 or true while they run. Two private guards, Vital and Rodando, stop a fresh coroutine from starting every frame. The tests should check these things. Each potion's effect turns on exactly once over three seconds. Energy ends at 288 and takes one from the stock. Both potion flags end at 0. A second energy potion can be taken afterwards. Rolls is true right after the tap and later clears. The collider behaviour also depends on Roll, which still needs a look.